Across the device model sources, every UserLevelAttribute and UserLevelValidityAttribute is constructed with integer literals wrapped in redundant `(int)` casts, such as `(int)1, (int)2`. The literals are already ints, so the casts only add noise, trip redundant-cast analyzer warnings, and make these long attribute lines harder to scan and review. The requested outcome is to drop the casts everywhere these two attributes are built, in this file and its siblings. Every attribute must still receive the same user-level values, and no other attribute may change.

In this file each data object's decorator array ends with a user-level attribute. Some entries use UserLevelAttribute with one or two arguments, for example `(int)1, (int)2`, `(int)3`, `(int)1, (int)3` and `(int)3, (int)4`. Others use UserLevelValidityAttribute with a single `(int)1`. Every argument is an integer literal wrapped in an explicit int cast.

A C# literal like `1` already has type int, so the cast changes nothing. The compiler emits identical IL with or without it, and analyzers report it as a redundant cast. The casts look like the leftover of a uniform template that cast every numeric argument whatever its type. That same template probably explains the neighboring `(short)863` passed to CommunicationConfigHARTAttribute.

I'm keeping this change narrow. The short cast on the HART attribute is not redundant: a plain literal would be int. Removing it could pick a different overload or fail to compile, depending on that constructor's signature, which I'd need to check. So I leave it alone and touch only the user-level attributes, whose arguments are plainly int literals.

One thing I still need to confirm is whether UserLevelAttribute or UserLevelValidityAttribute has constructor overloads taking other numeric types, such as byte, short or an enum. Such an overload could change which constructor binds once the cast is gone. In C#, an int literal argument with no cast binds to an int parameter as an identity conversion, which beats any implicit constant conversion. So an int overload still wins over a byte or short one, and the binding should stay the same. I'll still glance at the attribute definitions to be sure.

The same cleanup applies to the sibling files in the same namespace. One writes the cast as `(int) 1` with a space, one uses the short unqualified `new UserLevelValidityAttribute(...)` form, and one passes a second argument, `_String_Parameters_LocalUserLevel`, after the level. In that last case only the literal loses its cast and the string argument stays as it is. I want the search to catch both spacing variants of the cast. Labels, help texts, GUIDs, dependency lists and the order of entries in each array stay exactly as they are.

Because this is purely syntactic, the main guarantee is that the build succeeds with no new warnings and the redundant-cast diagnostics for these lines disappear. If there is a test that reflects over the data object attribute arrays, it should still see the same user-level values on each object: 1 and 2 on the simulation and range parameters, 3 on the trim and log-entry selection, and 3 and 4 on the calibration date/time. UserLevelValidity should still be 1 where it was 1. A snapshot-style comparison of those values before and after the change would pin down that nothing shifted.